The app builds its own folder path by taking the directory of the running assembly's CodeBase. That value can be a URI rather than a plain path, and when it is, every file next to the program can't be found: the table scripts, the database, MyMenu.xml, RFIDDEF.XML, the downloaded firm/period zip and the exception logs. The registry reads also refer to the current-user root by a name the registry helper probably no longer accepts. I want the app to find its files as ordinary paths and to build cleanly against the registry helper.

Everywhere this form needs the program folder, it calls System.IO.Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then, except for mydll, appends a file name with a backslash. That covers the static DBClass instance mydll, CreateTable reading the table SQL script, the SqlCeException handler appending to QueryException.txt, the send-error handler writing SendException.txt, the zip download target, loading MyMenu.xml, and getRfidStartValue reading RFIDDEF.XML. The new DBClass joins that folder with "Galravia.Mobile.Sdf" to build its connection string, so a bad folder also breaks the database connection, not only the side files.

The likely cause is that CodeBase can come back as a URI in "file:///..." form. GetDirectoryName does not turn that back into a path. It gives something still tied to the URI scheme, so StreamReader, StreamWriter, File.Exists and the SQL CE data source all point at nothing. Location returns the loaded file's plain file-system path, which is what each of these call sites needs. The menu handlers in the other form that open the Forms folder and "Kullanıcı Şablonları.Xml" use the same pattern and need the same fix, so the whole app agrees on one way to find its folder.

The code suggests other fixes. I could keep CodeBase and convert it with new Uri(...).LocalPath, or I could move the lookup into one shared helper. Converting the URI keeps an API whose form depends on the runtime. A helper would be cleaner, but it would mean new surface across several files. Swapping CodeBase for Location in place keeps each call site readable and leaves the concatenation with "\\" exactly as it is. I'm choosing the smaller edit and leaving a shared helper for later.

The registry part is separate but has to land at the same time. Every call to CERegister.RegGetStringValue and RegSetStringValue in this file passes RegRoot.HKCU. The new activation form already writes through RegRoot.HKEY_CURRENT_USER, so the RegRoot enum the project now builds against probably spells the member that way. I'm switching every read here to match: ISSIP, LANGUAGENR, ACTIVATIONKEY, APPNAME, MACHINEMAC, EKPAKET1ACTPAS and EKPAKET1KEY, plus the MACHINEMAC write in the catch. The key paths and the "StringValue" value name stay the same, so values already stored on devices are still found. Any other file that still uses RegRoot.HKCU needs a look.

There are edge cases around Location. If the assembly is ever loaded from bytes, Location is an empty string, and GetDirectoryName may throw or return null. If shadow copying is on, Location points at the copy cache, not the install folder, and the data files would not be next to it. I don't think either happens for this executable, but both would show up as the same "file not found" symptom. The log writers sit inside catch blocks. If the path is wrong there, the logging itself throws and hides the original error, which is another reason the path has to be right.

A test should check that the resolved app folder is a plain rooted directory with no "file:" prefix. It should check that the DBClass connection string points at the .Sdf inside that folder. It should also check that forcing a SqlCeException creates QueryException.txt next to the executable. On the registry side, the project must compile, and reading ISSIP after a write should return the stored string through HKEY_CURRENT_USER.